The test helper that runs the test executable under mono mixes standard error into the output it returns. Any runtime warning on stderr then shows up among the lines the tests compare, and reading both streams one after the other can hang. The helper should return only what the program writes to standard output. The helper that answers modal dialogs should simply press the button and not also collect dialog text.

Right now `StartProgram.Run` redirects both stdout and stderr. It reads `StandardOutput.ReadToEnd()` to the end, then `StandardError.ReadToEnd()`, joins the two and splits on '\n'. This causes two problems. First, anything mono or the program prints to stderr lands after the real output and gets compared as if the program produced it. Second, reading the streams one after the other can deadlock if the child fills the stderr pipe while I am still blocked on stdout. I could read stderr asynchronously, but nothing needs those lines. Dropping `RedirectStandardError` and returning only stdout is simpler, and stderr then goes to the console where a person can still see it. The split on '\n' and `WaitForExit` stay as they are.

`App.Answer` also builds a '|'-joined string of every control's `Text` in the dialog just before clicking, and returns it. That couples the helper to the exact layout of the dialog's controls. I am making it return void and keeping only the timer-driven lookup of the button with '&' stripped, plus the `PerformClick`. Every caller that used the returned string has to change along with it, so I need to check the test files for those uses. Tests should confirm that `Run` output no longer carries stderr noise and that dialogs still close through `Answer`.